When another player in the same scene saves a new outfit in their wardrobe, our client never finds out. Their character keeps its old look, and nothing in the game reacts to the change. Other players' clothing changes should reach us: their stored surface should update, and the game should be told which player changed.

Today a peer can send ReqSaveWardrobe with a new Surface, for example a different Hair, but on our side the OceanProxy entry for that player still holds the old Surface. No OtherPlayerChangeCloth event fires with that player's RoleId. The server's broadcast of the saved look is probably either not handled on the client, or handled without updating the ocean player record and dispatching anything. I need to find that broadcast handling and make it replace the Surface on the player from GetPlayerById and raise OtherPlayerChangeCloth carrying the RoleId. Then views listening for the event can refresh the model, rather than each one polling.

The test should use a real peer that has finished scene loading. It should wait until the peer is in OceanProxy, because the update can only land on a player we already know about. Then it saves a cloned Surface with only Hair changed and checks two things: that the event arrived with that peer's RoleId, and that the stored Surface now has the new hair. The listener must be removed in a finally block so a failing run does not leak into other tests.